In CommSoundFXCtrl, the loop that builds one object pool per entry in Sounds uses confusing local names. "pool" holds the GameObject and "pl" holds the pool component. Rename them so each name matches what it refers to and the setup reads clearly to the next person.

Right now the loop over Sounds creates a GameObject named "Pool" plus the index and parents it under this transform. It adds a GamePlayObjPool component, fetches that component, sets its Template to the sound's gameObject, and stores it in Pools[i]. The trouble is naming. The variable called "pool" is really the host GameObject, and the actual GamePlayObjPool sits in the cryptic "pl". A reader assumes "pool" is the pool and gets it backwards. I'll rename the GameObject to poolObj and let "pool" mean the component, so the assignment into Pools[i] reads naturally.

I could also use the return value of AddComponent directly instead of calling GetComponent afterwards, but I'm keeping this strictly a rename so behavior can't shift. Both names are locals inside the loop body, so nothing outside this method changes. The created object names, parenting, Template assignment and array contents all stay identical. No new test is needed; existing pool setup should behave exactly as before.